Printing pages in the GOPRI print handlers is fragile. Each PrintPage handler disposes the Graphics object that the printing framework hands it. That Graphics belongs to the print system, not to our code. Pages should print without our handlers tearing down framework-owned resources, so multi-page and repeated print jobs behave reliably.

Today each PrintPage handler in GOPRI sets PLANX, PLANY, VIEWSCALE and GRAPPATH, then passes e.Graphics to VIEW1 (or VIEW3 in one case). It finishes by calling e.Graphics.Dispose(). In this file that happens in one handler after GRAPPATH7, and in each branch of the DepthTable(1) check (GRAPPATH41, GRAPPATH28, GRAPPATH36). The Graphics in PrintPageEventArgs is created and owned by PrintDocument's print controller, which cleans it up after the event returns. Disposing it ourselves interferes with that cleanup and can break later pages or the end of the job.

The fix is just to stop disposing it, and I must do that in every GOPRI partial that repeats the pattern, including the one that calls .Dispose() inside a With e.Graphics block. Wrapping the call in Using would be the same mistake. The `g = Nothing` lines stay; they are harmless. A test should print a multi-page document through each affected handler and confirm that no ObjectDisposedException or other error occurs.